The test helper that writes definition files into the autocomp folder beside the program deletes them when the test ends. Now that the program ships real definition files in that folder, such as comp_item.xml, a test that overrides one wipes out the shipped copy. Later tests that depend on it then break. The checks for "file missing" behaviour also quietly assume no file is there. Every test should leave the folder exactly as it found it, and the missing-file cases should still be exercised.

Today AutoCompFile combines the autocomp folder path with a file name, creates the directory, writes the given XML, and deletes the file in Dispose. That was fine while the folder held nothing of ours. Now the build places shipped definitions there. The design-template code, for example, loads comp_item.xml to give items read from Design.xml their form elements. The main-program tests probably rely on those shipped files as well. After a single CatalogInfoFileTests-style test, the shipped file is simply gone. The assertions that Load returns null or throws FileNotFoundException also only pass while no file exists, which is no longer true.

Pointing FileUtility.GetAutoCompFolderPath somewhere else is not an option, because the loaders read from beside the program. So the helper has to save and restore. In the constructor I read the existing content if the file exists, otherwise I remember null. Dispose then writes that content back, or deletes the file if there was none. File.Delete does not throw on a missing path, so that case is harmless. Accepting null for the XML lets the same helper temporarily remove a shipped file. The missing-file assertions for form-validation.xml, thumb_item.xml and comp_item.xml each go inside such a scope. Restoring through ReadAllText and WriteAllText keeps the text but may not keep the exact bytes, such as a byte-order mark. That is probably fine for XML loading. Since these tests share one folder, whether they can run alongside the main-program tests still needs a look.

The tests should show two things. First, an overriding file is seen by Load inside its scope. Second, with the file removed, Load reports absence: null for the input-form validation and composition-item files, and FileNotFoundException for the thumb-item file. Afterwards the shipped file should be back for other tests.